The run-versus-benchmark parameter comparison has two problems. It can crash with a null reference when the benchmark parameter has no minimum or maximum object at all. It also reports allowable values as missing from the run even when the run holds the same value. That happens because the forward match compares boxed values by reference, while the reverse check compares them as text. The comparison should tolerate absent bounds on either side and match allowable values the same way in both directions, so reports show only real differences.

The min and max checks test that runitem.MinValue is non-null before reading its .value. They then read bmparam.MinValue.value with no check on bmparam.MinValue itself, and MaxValue works the same way. A benchmark parameter that has no bound object throws as soon as the run side has one with a non-null value. The comment above these checks says a bound present on one side only is not reported. So the fix is to require bmparam.MinValue and bmparam.MaxValue to be non-null as well, alongside the existing run-side checks. With that, a bound on one side only is skipped quietly, which is what the comment describes.

In the loop over bmparam.AllowableValues, the match uses x.value == bmvalue.value. These are object-typed values, so == is reference equality, and two boxed equal numbers or two separately built strings may not match. The existing comment says the reverse check compares ToString text. I want the forward match to use the same text comparison so the two directions agree. I'll use Convert.ToString rather than calling .ToString() directly, because it returns an empty string for null and so cannot throw inside the lambda. One side effect is that a null value matches an empty-string value, which seems acceptable. I'll also rewrite the comment to describe the text comparison.

Tests should cover a benchmark parameter with a null MinValue or MaxValue object and a run with a value, which should not throw and should not set Error. A test should also cover equal numeric allowable values held as separate boxed objects, which should no longer be reported as missing from the run. It is probably also worth checking the reverse loop with the same data, so that neither direction reports a difference.